Autosaving at the end of a day has no test that covers a day with ships in it. From the second day on, the autosave should hold the spaceships the previous day brought, along with their visitors, and it should load back without errors. We need to know that this save survives a round trip, because a broken autosave silently loses the player's progress.

The save tests today only check the layout of the zip entries in a save file, and then check that the log stays clean. Nothing exercises the autosave that runs when a day ends and before the next one starts. That is where ships carrying passengers exist, so entities with both SpaceshipTagComponent and PassengerComponent get serialized. I'll add a test to this suite that uses the existing PlayedGame harness. It finishes DaySystemHelper.NextDay once and asserts that a query for ships with passengers is non-empty, so the next save has ships with visitors in it. Then it advances another day, loads Newest() through SaveManager.Instance.Load, and calls AssertCleanLog. That last call pins down that loading raises no errors, which is the failure a bad serialization would show.

Loading should return the player to the base camp once it has been reached. So GameData needs to set BaseCampUnlocked whenever the base camp zone loads, in OnBeforeZoneLoad. I'll also have the combat test that returns to base camp assert a clean log, since it walks the same zone-loading path.